The tooltips for the delete, move-down, move-up, paste and copy buttons on a count exercise list entry look up their text in the "workout" strings under the Name dictionary type. Other workout screens request fixed UI text under a mix of other dictionary types. The project is standardising so that all built-in workout UI text comes from the System dictionary type. This list element should follow that rule, so that its tooltips resolve in the same way as the rest of the workout UI and do not depend on a category that is being phased out.

In the hover handling, each button is checked with CheckOverButton. It receives a tooltip string from GlobalizationManager.Instance.GetString("workout", DictionaryType.Name, key), where the keys are under "Exercises.ExerciseList.ListElements.CountListElement.tooltip…". All five buttons use DictionaryType.Name. The results are combined with a non-short-circuit | so that every hover flag updates. These strings are fixed UI labels. They are not user-supplied names, so the Name category does not fit them.

Across the workout code, the same kind of lookup uses Target, User, FILE, Dictionary and Workout for equally static text. The cleanup moves all of these to DictionaryType.System. For this file, I only change the dictionary type argument in the five GetString calls. The keys stay as they are, as do the "workout" section, the order of the calls, and the use of the non-short-circuit | for redraw. I could introduce a helper or constant for the repeated prefix, but that would widen the change beyond what the other files are doing. I keep it to the one argument.

The real risk is in the resources. The System dictionary for "workout" has to contain the five tooltip keys for every supported language. If it does not, the tooltips will probably fall back to a key or an empty string. That needs checking in the localisation data. The other values of DictionaryType are probably removed or still used elsewhere, so I need to find any remaining references before removing them. The PoolTypes.User to UserDefined rename in a neighbouring file is a separate change and does not affect this one.

A test should hover each of the five buttons and assert that the tooltip text equals the System-dictionary string for its key. It should also assert that it is not the raw key. The paste and copy buttons need the same check while they are hidden, because hover is still tracked for them.